The integer constants on XFAWidget in the Com.Evviria.Sdk.Addon.Xfa binding are each written as an int literal with a redundant (int) cast in front of it. This covers the hit-test areas, presence states, widget name types and widget types. The cast does nothing at compile time, but it clutters the class, makes the values harder to scan, and stands out from ordinary C# style. I want these constants declared as plain literals. Every value, name, type and Register attribute must stay exactly the same, so existing callers and the Java bridge keep working.

Right now XFAWidget declares about two dozen public const int fields, each marked with an Android.Runtime.Register attribute carrying the Java field name, such as e_HitTestAreaClient or e_WidgetTypeTextEdit. Every initializer has the form (int) followed by an integer literal. The literals are small non-negative numbers. The largest is 15, for EWidgetTypeExclGroup. All of them fit in int, so the cast is an identity conversion and the compiler emits the same constant either way.

Nothing is functionally broken. The problem is readability and consistency. The cast suggests a narrowing or reinterpretation that is not happening. It doubles the noise on every line, and a reviewer has to check each one to be sure no real conversion is hidden. The fix is to drop the cast and keep the literal unchanged. One alternative is to turn these groups into C# enums. That would change the public surface: callers would need casts, and the mapping to the Java int fields through Register would break. Tidying the initializers in place is the right scope.

The main risk is accidentally changing a value. The ordering is not numeric. EWidgetTypeUnknown is 14 while EWidgetTypeExclGroup is 15. EPresenceUnknown is 0 and EPresenceVisible is 1. The Register names must also stay identical. I will copy each literal exactly and not renumber or reorder anything. None of the values are negative or near the int limits, so removing the cast cannot change the type the compiler infers. An unsuffixed literal in this range is already int. The cb_ delegate fields that follow are outside this cleanup and stay as they are.

Other binding classes in the project probably use the same (int) pattern. They need a look so the style stays consistent, and that work may happen alongside this. I also need to check whether any generator or template produces this form, because regenerating would otherwise bring the casts back. I will not assume how that pipeline works until I look.

The check that matters is that the compiled constants are unchanged. Here are some concrete assertions a test could make. EHitTestAreaHyperLink equals 3. EPresenceInvisible equals 4. EWidgetNameTypeCaption equals 1. EWidgetTypeChoiceList equals 7. EWidgetTypePasswordEdit equals 10. EWidgetTypeExclGroup equals 15. Reflection could also confirm that each field is still a literal of type int with the same Register name. A simple comparison of public field values before and after would cover the whole set at once.

Since constants are baked into consuming assemblies at compile time, identical values mean downstream code needs no recompilation and behaves the same. That is the outcome I am after: a cleaner declaration block with no observable difference.